The exporters currently write their start, failure and empty-result log messages as separate literals, so the wording drifts between them. This makes logs harder to search and the texts impossible to check in tests. The messages should have one shared wording, and failures should consistently record the exception's type, message and stack trace.

This class in TeldeRex.ViewModel.Export already holds a shared NLog logger and a helper that deletes files matching a pattern in the temporary isolated-storage folder. It is the natural home for shared export log texts. I'm adding public constants: ExportStart, ExportFail as a format string with placeholders for exception type, message and stack trace, ExportFailMessage as a short log text, and ZipFailFullResult for when the export result is empty and nothing is saved. Constants are better than a logging helper method here. Each exporter keeps its own logging call and only the wording is shared, and tests can compare against the same values.

The exporters probably build these strings inline today. Each one still needs a look so it uses the constants and passes the arguments to ExportFail in the documented order. The doc comment covers that order. Tests should check that a failing export logs ExportFail filled with the exception's type, message and stack trace. They should also check that an empty result logs ZipFailFullResult and writes no file.